The audio device wrapper and the app's plugin settings have been reworked to use new member names, and the audio settings page still calls the old ones, so it no longer builds. The page needs to follow the current API and behave exactly as before. It must still list devices grouped by kind, fill and select the rate and buffer choices, handle shared mode, show the popout button only when the device offers a link, open the device's own settings, and add and remove its change handler. No visible behaviour should change.

The page keeps a `_portAudio` device object. It builds a device menu from the static device list, grouped by `AudioBackendKind`. It fills `_comboLatency` and `_comboBufferingCount` from the device and writes the user's picks back to it. It mirrors the shared-mode flag in `_checkSharedMode`. It registers a change handler when a device is opened and removes it before disposing. All of this currently goes through names like `AddChangeListener`, `GetLatencyValues`, `GetLatency`, `GetSharedModeLatency`, `GetBufferCountValues`, `GetBufferCount`, `IsWasapiShared`, `SetWasapiShared`, `GetHelpUrl` and `ShowSettingsDialog`, and the device list comes from `AudioDevice.GetDevices()`. None of these exist on the wrapper any more. The page breaks because it lags behind that rework, not because of any logic fault in it.

This is a one-to-one mapping, not a redesign. The change handler pair becomes `AddChangedHandler`/`RemoveChangedHandler`, and the device list comes from `AudioDevice.GetAvailableDrivers()`. The combo that is still called `_comboLatency` holds sample rates, as the comments on it already say. So its getter and setter map to `GetSampleRate`/`SetSampleRate`, its option list comes from `GetIds`, and the shared-mode value comes from `GetMaximum`. The buffer combo maps to `FetchIds`, `GetBufferSize` and `SetBufferSize`. Shared mode maps to `IsSharedMode`/`SetSharedMode`. The help link maps to `GetDeviceGroup`. `GetIds`, `FetchIds` and `GetMaximum` do not make their meaning obvious. I need to confirm against the wrapper that each one really returns what the old call did. If `GetIds` and `FetchIds` were swapped, the rate and buffer lists would get each other's values and still compile.

`ShowSettingsDialog(IntPtr.Zero)` maps to `SetParentWindow(IntPtr.Zero)` inside the stop button's click handler, which then sets `_returnFromAudioSetup`. The name reads like a setter rather than something that opens a dialog. I have to check that it is the member that now opens the device's settings. If it is not, the button would quietly do nothing. `HasSettingsDialog` and `CanWasapiSharedMode` keep their names, so the enable checks around them stay as they are.

I am not renaming the page's own fields, such as `_comboLatency` and `_comboBufferingCount`, even though the first holds rates. That would grow the change beyond keeping the page in step with the wrapper. The same applies to the known gap where toggling shared mode sets `SelectedItem` without rebuilding the list, so nothing may be selected. That behaviour is separate from this rename, so I am leaving it for its own fix. The null guards stay as they are, including the shared-mode handler that relies on `UpdateControlStates` only enabling the checkbox when a device exists.

The plugin options page moves in the same pass. It switches from the `PluginDatabase` property to `GetPluginCache()`, with `GetVstPluginPath`/`SetVstPluginPath` and `GetPresetsFolder`/`SetPresetsFolder`, while `ScanOnStartup` stays a property. Other callers of the old audio names elsewhere in the project probably need the same treatment. A build will point them out.

For tests, I want to check several things. The device menu still gets one separator per run of a kind. Choosing a rate calls `SetSampleRate` with the chosen item, and then the buffer list is rebuilt. Choosing a buffer value calls `SetBufferSize`. Turning shared mode on calls `SetSharedMode`, disables the rate combo, and selects `GetMaximum`. The popout button is visible only when `GetDeviceGroup` returns non-null. Disposing the page removes the same handler it added.